Several local variables in the PDF engine wrapper have names that make the code hard to follow or that contradict what they hold. In the background watermark tiling, a variable called spanWidth actually holds the bitmap's height-to-width ratio. Elsewhere there are names like px, py, x1, desiredWidth1, status1, tmp_id and a misspelled tempCopydId. The same problem shows up in the font, OS-detection and version-mismatch exception code. Please give these locals names that say what they mean, and drop anything unused, without changing any behaviour, output, exception text or calls into native code.

The watermark tiling routine builds five parallel lists, one entry per tile, and sends them to PdfiumInterop.DrawImages in a single call. Today the per-tile page list is called px and the y list is py, while its siblings are x, desiredWidth and desiredHeight. The ratio (double)bitmap.Height / bitmap.Width is stored in spanWidth, even though the comment above it already calls it a height-to-width ratio. The loop variable over the three horizontal positions is x1, and the per-page tile size sits in desiredWidth1 and desiredHeight1, which differ from the list names only by a trailing digit. Reading the multiplication desiredWidth1 * spanWidth, you would think a width is being multiplied by a width. That is the readability problem I want to fix.

I rename the values to match what they hold. spanWidth becomes heightToWidthRatio. The per-page size becomes tileWidth and tileHeight, and x1 becomes column. The page-index list becomes tilePages and the y list becomes tileYs. The unmanaged buffers follow: tilePagesArray and tileYsArray. I keep x, xArray, desiredWidth and desiredHeight as they are, because those names are accurate and renaming them only adds churn. status1 becomes drawStatus. In the empty-document helper, tmp_id becomes nativeId, since it holds the native id that gets wrapped in DocumentId. In the flatten-then-render path, tempCopydId is misspelled and vague, so I call it flattenedCopyId, and tempBytes becomes flattenedBytes. The local originalID there appears to be assigned and never read. I still need to confirm that nothing later in the method uses it before I delete it.

I considered a larger cleanup, for example grouping the five parallel lists into one tile struct. The comment says they must stay the same length because one count, desiredWidth.Count, covers all of them, and a struct would enforce that. But doing so changes how the buffers are marshalled to DrawImages, and this task is a pure rename with zero behavioural risk. So the lists, the buffer allocation and free order, the argument order, the trailing channel count of 4, and the freeing of firstPixelData only after DrawImages returns all stay exactly as they are.

The same kind of sweep applies in the other files. In PdfFont, FontName_ and NewStandardFontName become resolvedName. In the OS detection code, the reused result_0 and the result_1, result_3 and result_4 names become per-platform names. In the assembly version mismatch exception, version_factory becomes versionFactory and the message pieces m0 through m5 get descriptive names. The message text and the order it is concatenated in must come out character for character identical, including the odd " version " result when the factory is null. The constructor parameter rename in the exception changes a named-argument surface, so I should check whether any caller passes version_factory by name.

Edge cases are mostly about not disturbing semantics. The rounding of numY with MidpointRounding.AwayFromZero, the yObj formula top - tileHeight * (y + 1), and the negative-status checks that call RetrieveNativeErrorAndThrow all keep their current logic. After the flatten block, id is still reassigned to the reopened copy, and the caller's document is left untouched.

For tests, I want the existing watermark behaviour pinned down. Using the figures in the comments, a 612-point-wide page with a 100x50 bitmap should give tiles 204 points wide and 102 points tall. A 792-point page should give 8 rows in each of 3 columns. A test should also check that flattened rendering leaves the source document's form fields intact, and that the version-mismatch Message string is unchanged both with and without a factory.